The options indicator does not keep its settings. Changes to the puts, calls and strike colours, the direction and the strike value are lost as soon as they are made. The serialized colour values come out empty, so a saved workspace or template restores defaults. The option-type list hides the wrong entry: it should leave out the "not set" placeholder and show every real option type. Also, a disposed indicator stays attached to the datafeed connection events, so it can still react after it has been removed. All of this should behave as users expect.

As things stand, the setters for PutsColor, CallsColor, StrikeColor and Direction have empty bodies, so an assignment never reaches the backing fields. Strike always returns 0 and throws away whatever is assigned. The serialization companions for the three colours return null, so persisted settings carry no colour at all. Dispose only calls base.Dispose(). The handler OnDatafeedConnected is probably subscribed to each feed's Connected event during setup, and nothing ever detaches it. The option-type list builder seeds its reused args array with OptionType.Ignore and skips Ignore in the loop. The entry that should be skipped is the "not set" sentinel, OptionType.NotSet. Ignore is probably a real type that should be listed, but I need to check how the enum is used elsewhere.

The fix is plain. Each setter stores into its field, and Strike gets a real get/set over strike. The serialized colour getters return ColorTranslator.ToHtml of the public colour property rather than the field, so any logic in that getter stays in one place. The serialized setters presumably parse with ColorTranslator.FromHtml, and I need to confirm they then assign to the property. ToHtml produces names for known colours and hex codes otherwise, and FromHtml should read both back. In Dispose I walk DatafeedConnectedService.RegisteredFeeds and remove OnDatafeedConnected before calling base.Dispose(). Removing a handler that was never added is harmless in C#. If the set of registered feeds can change after subscription, a feed that has since dropped out would still keep the handler, so the subscription path needs a look.

Tests should check that each colour round-trips through its serialized string, that Direction and Strike read back the value that was set, and that the list of option types leaves out NotSet but includes the others. A last test should confirm that raising Connected on a registered feed after Dispose no longer calls the indicator.